Three test classes each carry their own private copy of the same routine that simulates a world load by re-waking the game's object database with its current items. The copies are already drifting apart in form. Tests should share one definition so the simulation stays consistent.

Right now the piece/hammer tests, ArmourTests and the colour tests each define a private static WakeObjectDB. Each copy builds an inactive GameObject named "ObjectDB", adds an ObjectDB component, copies in ObjectDB.instance.m_items, and then activates it so Awake runs as it does on a world load. The hammer version uses a local db variable. The other two chain the calls. The behaviour is the same, but any later fix would have to be made in three places. The shared fixture that every test already reaches through _game (ConfigPath, LogMark) is the natural home. I'll put a public static WakeObjectDB there and keep the summary comment.

Static fits because no copy needs fixture state, and callers in ArmourTests' teardown and in RegisterBelt can name GameFixture.WakeObjectDB directly. I fully qualify UnityEngine.GameObject in the fixture because that file probably doesn't import UnityEngine. Every call site switches to GameFixture.WakeObjectDB, including the conditional re-wake after RemoveAll in ArmourTests' cleanup. The existing assertions already cover this: the piece count of 18, the cfg contents and the colour values after waking. Those tests should still pass unchanged.